The Main page has no end-to-end tests, because the test container cannot serve files or open links without a real main window. Tests need a container built the way App builds it, one that uses the headless app's storage provider and takes a launcher the test can record. That way file picking, opening folders and launching links can be checked without a UI.

Today NewContainer in TestApp builds a fresh container the way App does. It adds services, view models and views, registers the given HttpMessageHandler, and then warms up ILicensingService. It registers no IStorageProvider and no ILauncher. In the real app these probably come from the main window, and the tests have no main window, so the Main page's view model cannot save a generated document or open a workspace folder. I plan to register the headless app's IStorageProvider, taken from the shared Container through Get, as a singleton. I will also add an optional ILauncher parameter. When it is null, I fall back to the shared container's launcher, so existing callers keep compiling and behave as before. The tests answer the dialogs' messages themselves, so no window is needed for those either.

The new Main page tests pass their own Launcher to record launched URIs and file paths. A test should check that these are recorded, for example the quick-email URI and the workspace folder path. Alongside this, MainPageViewModel becomes a singleton and TemplateMappingVisitor reads its settings through ISettingsService. Settings loaded after start-up then reach the page and the date formatting. Tests should confirm that the Today mapping uses the loaded date format.